The spot leaderboard never shows any friends' scores. The friend lookup queries the User class by a field name that does not match the one user records are stored under. As a result, no friend users are found and the friends-filtered leaderboard is empty. It should list friends' results for the spot.

LeaderboardGetter collects the Facebook IDs of the player's friends into _friendsIDs. It then builds an inner query on "User" with WhereContainedIn on "FacebookID", which is used to filter SpotResult rows for the spot by UserID. User records store the Facebook id under "facebookId"; the new friends tests save it that way, and the rest of the game probably writes it the same way. So the inner query matches nobody, and the outer query never returns a friend's result. The fix is to query "facebookId" and to update the comment to match. Renaming the stored field instead would break every other reader of User records.

The rest of the query chain stays as it is. I should still check that the UserID link between User and SpotResult really holds. A test should save a friend user with a SpotResult for a spot, log in through Facebook, open that spot's leaderboard, and assert that the friend's score appears.